The same literal values are hard-coded across the codebase: the datetime format string, the AdHocQ version "4.0.6", and connection and database type names such as "OLE DB". Each one has to be kept in step by hand, and a single copy that drifts silently breaks formatting or type matching. Each value should be defined once and used from there.

In this file the filter-value code turns DateTime input into a fixed invariant string. It has the literal "dd-MMM-yyyy HH:mm:ss" three times: for v1 in the single-value branch, and for v1 and v2 in the two-value branch. The input is parsed with CurrentCulture and written out with InvariantCulture. The same pattern also appears in the validation message, in the results formatter, and in several places for the version and connection-type strings. The cause is plain duplication. If someone changes the format in one place but not another, stored filter values stop matching what the results display or what validation shows as an example.

I'll move the format into one shared constant and have every call site use it. I'll leave the culture arguments as they are, so the output is identical to today. The other literals get the same treatment, presumably as constants on Connection and Constants. I'm not writing a helper function, because the call sites pass different cultures. A test should check that a known DateTime still formats to the same string as before, for example that 14:07 comes out as 14:07:00 with the English month abbreviation.